Two bugs in the project controls' product and reference forms. Opening a product whose laboratory is missing from the laboratory dropdown crashes the form. The molecule and chemical fields already tolerate missing values, and the laboratory should behave the same. Separately, the duplicate-label check for new reference values always looks in the "AREA" category. Whatever category is being edited, a label is rejected when it exists in AREA and accepted when it already exists in the current category. The check should use the category being edited.

When a product loads, the molecule and chemical codes are selected only if DrpMolecule or DrpChimical contains the value, checked with Items.FindByValue. DrpLaboratory.SelectedValue is assigned directly, though. In ASP.NET that assignment throws when no item matches, so a product with an unknown or deactivated laboratory breaks the whole load. I'll guard it with the same FindByValue check the neighbouring dropdowns use. That leaves the laboratory unselected rather than failing. I'd rather match the existing pattern than catch the exception or add a placeholder item. Class 1 and class 2 are filled after this point and are not affected.

When a reference is added, CommunManager.ReferencielsCount gets the hard-coded "AREA" even though the new row is saved with referenciel.KeyWord = KeyWord. Passing KeyWord keeps the duplicate check and the insert in the same category. Tests should cover three things: a product whose laboratory code is absent loads without error, an existing laboratory is still selected, and a label that exists only in AREA can be added under another KeyWord but is rejected as a duplicate within its own category.